Components report busy state through a scattered set of values with mixed names and casing (NOT, None, Completed, Moving, MOVING, Tracking, CALIBRATING, Starting, Running, BUSYONDEVICE, BUSY_WITHOUT_LED). Callers cannot tell which values mean what. The busy state should be a plain busy or not-busy signal that every component reports the same way.

In the motor-moving-cleared branch, the code sets m_StatusMotorMovingClearedEvent. It then tests m_MTBCtrlComponent.IsBusyState against BusyState.BUSY_WITHOUT_LED. When that bit is zero, it calls Device.UpdateComponentIsBusy with BusyState.NOT. Other components do the same job with other names. Stabilizer commands use Starting, Running and Completed. Axes use Moving or MOVING, and calibration uses CALIBRATING. The stage axis compares against None, and another status check masks with BUSYONDEVICE. I am reducing the state to one busy value and one not-busy value. Every use has to move at once, because the old names go away and anything left would not compile.

I could keep the old names as aliases of the two new values. That would leave the same confusion in place, so I am replacing them outright. In this handler the mask test now uses the Busy bit, and the idle report uses the not-busy value. This changes what the condition tests. The BUSY_WITHOUT_LED distinction no longer exists, so the update now depends only on whether the Busy bit is clear. The comment above still names BUSY_WITHOUT_LED and needs a look.

Some callers OR m_IsBusy with the new busy value. That should still work if the value is a single bit, but I should confirm it. A test should check that clearing the motor-moving status sets the event. It should also check that NotBusy reaches the device only when the Busy bit is clear.